The entity search view sometimes shows stale attribute entries next to the "no attributes" label. When an entity has no custom fields, earlier children of the attributes panel stay in place. For consumables, a field that converts to no entry still gets added to the panel. The panel should show only the current entity's attributes, or the "no attributes" label alone.

Right now both else branches, the one for the first entity kind and the one for the consumable, add the noAttributes label straight onto AttributesStackLayout without clearing it. If a previous entity filled the panel with dynamic entries, those entries stay, and the label is stacked under them. Selecting several entities in a row can also pile up repeated "no attributes" labels. The consumable branch that has fields does clear first, so only the empty branches need a Children.Clear() before the label. Clearing every time is simpler than working out whether the panel already holds a label.

In the consumable path, null fields are filtered before ToDynamicEntry, but a null result of ToDynamicEntry still reaches Children.Add. Adding null to the layout's children would probably fail or leave an empty slot, so I filter entries after the Select as well. The first branch's populated path probably needs the same check, and I still need to look at it. Tests should cover two cases: showing an entity with fields and then one without should leave exactly one label, and a field whose ToDynamicEntry returns null should add nothing.